Each time the settings form goes to a page, it gives the main action button a brand-new font. The exceptions page does the same. Nothing frees these fonts, so moving between pages again and again keeps using more GDI resources for the life of the form. Repeated page visits should not keep adding font objects, and the buttons and text box should look the same as they do now.

At present `pageInit` sets `button_1.Font` to a fresh 14-pixel bold `Font` built from `baseFont` on every call. The program exceptions page sets `button_1.Font` to another new 11-pixel bold font each time it is shown. The replaced `Font` is never disposed, so every visit leaks a GDI font handle. I could dispose the old font before assigning the new one, but a control's font may be shared or inherited, and disposing a font that is still in use is riskier than the leak. Since the sizes and styles never change, I'll create each font once as a readonly field and reuse it. I'll also add a 12-pixel regular field for `progExlist_textbox1`. The field initializers refer to `baseFont`, so it must be static. `Form2.baseFont` elsewhere suggests it is.

`GraphicsUnit.Pixel` stays, so the 14 is still a device-pixel size and is not scaled by the 1.25 layout factor. I'm dropping the explicit charset byte of 0, so I should check that text still renders the same. I'd also like these fonts disposed together with the form. That needs a look at its `Dispose`. A test should visit the pages several times and check two things: `button_1.Font` is the same instance each time, and it is still 14-pixel bold.